When pixels are written into a TiledBitmap that has a source bitmap, any tile not yet loaded is zero-initialized. Only the written rectangle gets real data, so the rest of that tile shows blank pixels instead of source content. Unloaded tiles should be filled from the source first, the same way EnsureTiles fills them.

In the write path, for each affected tile that isn't loaded, the code calls tile.Load(init: true) and then copies the caller's buffer region into it. That clears the whole tile. When a Source exists, the parts of the tile outside the written rectangle should hold the source's pixels. Instead they end up zeroed, and because the tile now counts as loaded, nothing will ever fill them from the source later. EnsureTiles apparently loads tiles by copying from Source, so this path differs from it.

The fix is to zero-initialize only when Source is null. When Source is not null, I load without clearing and immediately call tile.WritePixels(tile.SourceRect, Source, 0, 0) to fill the tile from the source. Only then is the caller's buffer written on top. The order matters: if the source copy came second, it would overwrite the new pixels. Loading with init false still needs a look to confirm it gives a buffer that WritePixels can fully overwrite.

A test should write a small rectangle into a fresh TiledBitmap that has a source. It should check that the written area holds the new data and that the rest of the tile matches the source. It should also check that with no Source, the rest of the tile stays zero.